Saving a bulletin PDF with "save as" can still crash. When the first save fails, the error is logged and the save dialog opens again with an empty name. If copying the file fails on that second try, the exception escapes uncaught. The second attempt should log the failure and tell the user the save failed instead of breaking.

Right now the save-as handler wraps the dialog and the copy in a try. Its catch logs "pdf另存为异常", clears `sfd.FileName` and shows the dialog again, appending ".pdf" when needed. It then calls `System.IO.File.Copy` with overwrite and shows a success message. That second copy has no protection, so a locked target, missing source or bad path throws straight out of the catch block. The comment even says so. I'll put the retry copy and its success message in their own try. That catch logs with the same "pdf另存为异常" tag and shows "文件保存失败！". I won't loop the dialog again; one retry is enough, and a loop could trap the user.

The contract bulletin view has the same pattern around `saveFileDialog1`, so it gets the same treatment, and both comments that describe the uncaught second attempt need updating. A test should force `File.Copy` to fail on the retry path and check that the method returns normally, logs the error and shows the failure message.